The newcomer event screen labels its rewards with raw values. Item rewards show the numeric item index ("1234 x5"), and other rewards show the enum name of the reward type. Players should see the item's display name, or the localized name of the reward kind, followed by the count. This is the same kind of readable label other reward screens are getting.

In EventNewComerView, each reward cell's count label is built with StrBuilder.AppendFormatThis("{0} x{1}", …). For ITEM rewards it passes reward.ItemIndex, and otherwise it passes reward.RewardType directly. Players therefore see an index number or an enum identifier such as a protocol constant name. Nothing in the view translates either value. The view also has no access to item definitions.

I'll inject DefItem through Zenject, as the other views do, and call _defItem.GetName(reward.ItemIndex) for items. For non-item rewards I'll use Localization.Get(reward.RewardType.ToString()). This probably assumes the localization table has keys named after the REWARD_TYPE values; that needs a check, or the raw key may show. I considered sharing a helper such as the new RewardText in ScenarioDungeonDetailView. It takes a different reward type (RewardData.Reward with Type/Index/Count), so I'll keep the inline format here. A test should pin down that an ITEM reward shows its item name, and that a non-item reward shows its localized type name, each followed by " x" and the count.